In the section-list drawing code, the calls that convert the floor-level distance and the embedment depths from millimetres to feet wrap their arguments in redundant (double) casts. This adds noise to already deeply nested geometry code. The clutter should go, with the computed lengths and start points staying exactly as they are now.

Three places build their values through mm2ft: levelDistance and fl_Dist from set.SunpoRitumenFLDistance * ss, and burySum from set.SuteConDepth plus set.WariishiDepth. Each argument carries an explicit (double) cast. ps.D is passed into mm2ft right beside them without any cast, and mm2ft takes a double first argument, so these casts probably convert nothing. If SunpoRitumenFLDistance, SuteConDepth and WariishiDepth are doubles, or are implicitly widened anyway, then the expression type and the rounding passed in are unchanged. I still need to check the declared types on the settings class before removing the casts. In particular, if they were decimal the call would stop compiling. If they were float, the product with ss could lose precision differently.

I am limiting this to the casts and leaving the arithmetic and the mm2ft(…, 0) second argument alone. CalcLength and the start point's Y offset should come out identical. A test should give known settings and scale values and assert that levelDistance, burySum and the resulting start.Y are bit-for-bit the same before and after.